When a client of the sequence replay engine control's event provider drops it without explicit cleanup, the COM connection point stays advised and is never released. Those event subscriptions and the COM reference linger. The provider should unadvise its sinks and release the connection point when it is garbage-collected.

The event provider for _ISequenceReplayEngineCtrlEvents keeps a weak reference to the connection point container, an m_ConnectionPoint, and a list m_aEventSinkHelpers of sink helpers, each holding an m_dwCookie from Advise. Nothing releases these when the provider itself becomes unreachable. A nearby comment mentions SuppressFinalize running after cleanup so a finalizer does not repeat it, which suggests the explicit cleanup path already expects a finalizer that does not exist yet. I still need to confirm that the dispose path calls GC.SuppressFinalize(this).

I'll add a finalizer that mirrors the usual cleanup. It takes the monitor on this with Monitor.Enter(this, ref lockTaken) so that an exception cannot leave the lock held. If m_ConnectionPoint is still non-null, it calls Unadvise for each helper's cookie and calls Marshal.ReleaseComObject on the connection point. It then nulls the connection point and the helper list so later checks see that cleanup already happened. The null guard covers providers that were never advised or were already cleaned up. A test should drop a provider with one or more handlers attached and confirm that each cookie is unadvised and the connection point is released exactly once. It should also confirm that a provider that was already cleaned up does not reach Unadvise again.